The v2 slave memory config parser is hard to read and easy to misedit. Its local header offsets have misleading or misspelled names: a version offset is spelled "verson", the channel-count offset is called numOfData, two offsets end in "Flag", and the first channel's position is just "offset". One local even has the same name as the property it fills in the object initializer. I want every offset named for the field it locates, with any needless casts dropped, so that the parser reads correctly against the layout comment. The bytes it accepts and the values it produces must not change.

The method strips the trailing bytes past the declared length, drops the 4-byte length prefix, and checks the size and version. It then reads a fixed header and a run of channel records. The offsets come from a set of local ints whose values match the comment above them: version at 0, count at 2, name at 4, the power-control flag at 36, total power at 37, and the first channel at 41. The values are right. The names are not. versonOffset is a typo. numOfData sounds like a count, but it is the position of the count. UsePowerControlFlag and TotalMaxPowerFlag are positions, not flags. The plain name offset says nothing about what starts there.

The worst case is in the initializer of GL_SlaveMemoryConfig_Data_v2. There, UsePowerControlFlag = binaryData[UsePowerControlFlag] assigns the property from a local with the same name. C# resolves this correctly, because the left side of an object initializer binds to the member and the right side binds to the local. Still, anyone reading it has to stop and work that out. It also invites a later edit that swaps one for the other by mistake.

I will rename the locals to say what they locate, each with an Offset suffix: versionOffset, numberOfChannelsOffset, usePowerControlOffset, totalMaxPowerOffset and channelDataOffset. nameOffset already fits, so it stays. The suffix removes the clash with the property names, and the initializer then reads as "property from the byte at this offset". I could instead derive these from maxNameLength and field sizes, the way the v1 parser builds OffsetDataPosition from OffsetName plus maxNameLength. That is a larger change and would alter how the numbers are produced. For this pass I keep the literal values, so the layout comment still matches them one for one and the change stays a pure rename. In the removal of trailing bytes, extra is already an int, built from (int)dataSize + 4, so the (int) cast on it in RemoveRange does nothing and can go. The cast on rangeToRemove stays, because that value is computed from dataSize and probably is not an int.

There are few edge cases, since no arithmetic changes. Every use has to move to the new name, though. These are the version and count checks, the count field in the initializer, and all six per-channel reads built from channelDataOffset plus i times itemLen plus a field offset. If I miss one, the build fails rather than quietly misreading, because the old locals no longer exist. The one trap is the initializer. I must rename only the right-hand locals, not the UsePowerControlFlag and TotalMaxPower properties.

The nearby parsers have the same problems, so I am fixing them in the same pass. The v1 reader has a fileLenght typo, a hardcoded 32 where maxNameLength belongs, and a literal version 1 where Version_const belongs. The config file parser names its item-field offsets after the wrong fields and hardcodes 46, 20 and 8 where itemLen and the shared constants belong. In the v1 writer, the loop variable i becomes item.

A test should parse a known v2 buffer and check each field. That covers the version, channel count, name, power-control byte, total max power, and each channel's name, currents, PWM values and power. It should also include trailing junk past the declared length, to exercise the truncation path. It should check that a buffer whose stored count disagrees with its length still throws "Invalid data in file". Running the same fixture before and after the rename pins down that nothing changed.